Several Android product-list screens each carry an identical copy of the same product-list plumbing. This covers the unload scan containers, inventory scan container, toll picking list and sort scan containers screens, probably among others. Each one wires up the RecyclerView and its adapter, fills the list, sets up columns, handlers and headers, and checks items. Any fix or behaviour change to the list has to be made by hand in every screen, and the copies can drift apart. I want that shared behaviour defined once. Every one of these screens should behave exactly as it does today. That includes the unload screen's immediate clear of its list.

Right now each of these activities derives from AActivity and owns a private ProductListAdapter. In OnCreate, each one finds its RecyclerView by a screen-specific id, gives it a LinearLayoutManager and attaches the adapter. Each then repeats the same small set of view methods. SetItems clears the adapter and adds every IProductItem. InitProductListColumns forwards only columns, showIcons, checkboxes and sortType to Init. SetHandler, SetListHeader and CheckItem forward to the adapter too. The unload screen differs a little: its fill method is SetUnloadItems rather than SetItems, but the body is the same.

A helper object held by composition would still leave every activity writing the interface forwarding methods, and those are most of the duplication. I'll introduce an intermediate base class, AProductListActivity, derived from AActivity instead. It owns the adapter and exposes InitAdapter(int recyclerViewId) for the setup, and it implements SetItems, InitProductListColumns, SetHandler, SetListHeader and CheckItem once. The forwarding in the base has to match today's exactly, including which arguments InitProductListColumns actually passes on. That way no screen changes behaviour. Each activity then just switches its base class, calls InitAdapter with its own list id after SetContentView, and drops its copies and the now-unused usings. The unload screen keeps SetUnloadItems as a thin call to SetItems, so its view interface is still satisfied.

One edge case needs care. The unload screen also has a clear method that calls productListAdapter.ClearDisplayedData() directly, not through a post. Its comment explains why: a posted clear would wipe the list that SetUnloadItems refills straight afterwards. That call stays, so the base class has to expose the adapter to subclasses under the same name, productListAdapter, rather than keep it private. InitAdapter also has to run after SetContentView, or FindViewById returns nothing. Every converted screen keeps that order. The unload activity now picks up a public SetItems it didn't have before. I believe that's harmless, but it's worth a glance at its interface.

The other screens that carry the same copy-pasted block are converted the same way, and I'll search the project for any remaining ones. A test should pin down the following. Each converted screen shows its items after SetItems. Header titles, column-click and item-checked handlers still reach the adapter. CheckItem returns the adapter's result. On the unload screen, a clear followed immediately by SetUnloadItems leaves the new items visible rather than an empty list.